Two problems with the recognition component. When a webcam is found and started, the game never records that the camera works, so the stored "CameraFound" preference stays "false" even though the plane shows the live WebCamTexture. When no webcam exists and the component falls back to a static client image, setup and pixel checking still touch the webcam texture, and the colour check reads the wrong source. The flood fill can also write outside the pixel buffer at the left edge. The fallback mode should run cleanly and score against the static image, and a working camera should be reported as found.

In the camera branch, the code sets the screenshot camera's target to rt, calls webcamTexture.Play() and renders. Nothing after that confirms the stream is delivering frames, so "CameraFound" is never set to "true". There is a coroutine, WebCamUpdateDetect, that watches a WebCamTexture for updates, and I want to start it right after Play(). I still need to check that it writes "CameraFound" to PlayerPrefs once frames arrive. Starting it only in this branch keeps the fallback path from ever claiming a camera exists.

The lazy setup of pixSetTex dereferences webcamTexture twice: once for its width and height, and once to assign it as the plane's mainTexture. In fallback mode webcamTexture is probably null, so both uses need a null guard. The first pixSetTex is overwritten straight away by one sized from rt, so guarding it changes nothing else. I will not add a fallback texture to the plane here.

CheckRightPixelCount always samples goTex, the live feed. With useClientTexture set, the matching pixels live in goTex2D, so I want to choose the source from that flag rather than guess from whether goTex is null. That keeps the choice tied to the mode. The loop, the HSV conversion and the thresholds stay as they are. The doc comment needs to say the static image is read in fallback mode.

In the flood fill, when an edge pixel fails ColorTest, the code also paints the pixels at offsets +1 and −1. At x = 0 the −1 write lands on the last pixel of the previous row, or before index 0 on the first row. I will skip the left write when x is 0 and update the comment so it no longer says this case is broken.

For tests, the existing one that adds newRecTest to a plane and steps the host should now expect "CameraFound" to be "true". It keeps asserting that the mainTexture is a WebCamTexture and that rt is the target on pixelSetPlane2 and the screenshot camera. A fallback-mode test should check that setup does not throw with no webcam and that the count comes from goTex2D.